The end-game performance report is not covered by the HUD colour-preset feature. When a preset such as Blue Analysis is active, the report, including the grade letter, should take on the theme accent. Under the Vanilla preset it should stay stock. The report should also log whether the recolour was applied or skipped, with the preset name, so problems can be diagnosed.

The test class already checks that other HUD elements respond to presets and that their diagnostic log lines are emitted. Nothing yet checks the end-game stats screen. That screen is filled through `_plugin.Hud.FillEndGameStats` from `StartOfRound.Instance.gameStats`, and its grade letter sits on `statsUIElements.gradeLetter`. I am adding one fact that pins this job down. It fills the report under Vanilla and records the grade colour. It then commits `HudColorPreset.BlueAnalysis` with `UiTheme.CommitPreset` and runs frames so the preset settles. It resets the grade colour to stock and fills the report again.

Under Blue Analysis the grade should equal `UiTheme.Accent`, and the log should say the recolour was applied with statsPanel=found and preset=BlueAnalysis. Under Vanilla the log should say the recolour was skipped, with preset=VanillaUi. Resetting the grade to stock before the blue fill matters. Without it, a colour applied while the preset settled could make the accent check pass when it should fail. A finally block switches back to VanillaUi and runs frames, so a failed assertion cannot leak the preset into other tests. The last check is that the grade colour is stock again, which confirms the Vanilla path restores the stock look.